Two problems in the transfer-order UI. Resetting the form leaves the previous selection and text in the transfer-out and transfer-in custodian combo boxes, so stale values carry into the next entry. Clicking the cancel column on a row in the done-orders grid whose instruction-type cell is empty throws an exception. The wanted outcome is that reset clears both combo boxes fully. A row with no instruction type should be treated as not cancellable, without an error.

The reset routine clears ZTG_cbGFXZ, ZTG_txtQYBH, ZTG_cbQYLB and the text fields, but it never touches ZTG_cbZCTGDY or ZTG_cbZRTGDY. Their last values therefore stay after a reset. I'll set SelectedIndex to -1 on both and also clear their Text. Setting only the index may not clear typed text if these are editable combos. Clearing both properties covers either style. The label ZTG_lbZRTGDYJC is already cleared in the same routine, so after this the label and its combo agree.

In the cell-click handler, the cancel check calls Value.ToString() on Done_InstrctnTp. When that cell's Value is null, this throws, and the existing comment admits it. I'll switch to Convert.ToString, which returns an empty string for null. That empty string fails the "WT" comparison, so OnCancelClick isn't raised, and I'll update the comment to say so. A DBNull value would likely also give an empty string.

A test should check two things. Clicking Done_Cancel on a row with a null instruction type neither throws nor cancels, while a "WT" row still cancels. After a reset, both combos show no selection and empty text.